In the GUISkin blocks, the local flag that the validity check compares against is named VisualBlocksPointerTest. The name says nothing about its role and confuses readers. Give it a plain name that says it holds the expected result, with behaviour unchanged.

In In(), the code sets a local bool to true and casts GUISkinIn.Value with "as GUISkin". It then computes IsNull as whether the cast result is non-null. An earlier branch writes "GUISkin is NULL" to errorMessage and fires the Error trigger. The else-if compares IsNull to that local flag. The flag's name, VisualBlocksPointerTest, is unclear and hints at some pointer test that never happens. It is only the value the check is expected to produce, so I will rename it to expected. I considered dropping the comparison and testing IsNull directly, but I keep the rename only so that every block stays the same shape and behaviour cannot drift.

The same pattern appears across the sibling GUISkin blocks, so I apply the same rename in each of them. The IsNull name is itself misleading, since it is true when the value is not null, but I leave it alone here. The error path, the trigger calls and the cast behaviour all stay the same. A test should confirm that a valid GUISkin input still reaches the success branch and its trigger. It should also confirm that a null input still sets "GUISkin is NULL" and fires Error.